The converted spreadsheet package holds one worksheet part per table, but every one has an empty sheetData. No rows or cells come through, so an ODS file opens as blank sheets. Each worksheet should carry its table's rows and cells, each cell at its correct reference (for example A1, B1), with its type and value. This covers numbers, strings and booleans, columns and rows repeated by the ODS attributes, and cell types the converter does not know. Text cells must point at the right shared-string indices across sheets.

Today the package-writing loop walks every table under the spreadsheet body. It counts a position for each table and skips any table that has a scenario child. For each remaining table it opens a zip entry named xl/worksheets/sheet plus that position plus .xml, and writes a worksheet holding an empty sheetData. The comment even says the sheets stay empty until the cell templates join. The cell side already exists, since cell.xsl's code builds the cell reference from the column letter and row number. What is missing is a path from the table through its rows down to ConvertCell.

The work per sheet depends on state carried over from earlier sheets. The shared-string index of the next text cell continues from the previous table, and the sheet id goes up by one. A flat loop that handles each table on its own has nowhere natural to keep that running count. So I will drop the loop and make one call to InsertSheetContent for the first table, if there is one. I pass it cellNumber 0, sheetId 1 and the table's generate-id as tableId. The style and font parameters get empty-string sequences, because nothing computes them at this point yet. InsertSheetContent writes that sheet and then moves on to the next table itself, handing along the updated counts. The helper names in the new cell file are hard to read, and I will keep them as they are. Two things still need a look. The old loop skipped scenario tables and numbered entries by position, and the chained walk must keep both the skip and sheet numbering that matches the workbook's sheet list. Otherwise the entry targets will drift.

Tests should read each sheetN.xml and list every c element as its r, t and v. They should check floats, strings, booleans and an unknown value-type. They should check that a cell repeated across columns shows up at each of its references, and that repeated rows are written again. Trailing empty cells and rows, such as the 1020-column and 1048570-row fillers, must not produce output. Shared-string indices must keep counting up through a second sheet.